Several of our web test classes each keep their own private copy of the "open a search page, fill in the query boxes, press the search button" routine. The copies have drifted apart. One finds the button by its "Search" label, one by its submit script, and one takes the label as an argument. Another small routine that ticks every result check box is also private to one class. We want one shared way to run a search and to tick all results, used the same way by every test class, so that searches behave alike everywhere.

Today each test class that searches defines a private static Search taking a SiteClient, a page and pairs of box names and values. Every copy does the same two steps. It calls site.Get on the page, then posts Values(boxes) with the name of the submit button, which it finds by a regex over site.Html. The copies differ in that regex. The serials tests and the catalog tests look for a submit input whose value is exactly "Search". The borrower/loan tests look for any submit input whose onclick starts with "return dbtw_q_submit", and they return the Post result. The supplier/order tests take the button label as an extra parameter, though every call there passes "Search". That class also has a private TickAll, which builds a dictionary mapping every chkSelection box name to "on".

The real problem is duplication with quiet divergence. If one search page's button label changes, some copies break and others don't. A new test class would probably paste whichever copy it found first. Matching on the label is the weaker choice, because the catalog test switches the interface language, and a localized label would no longer say "Search". Matching on the dbtw_q_submit onclick depends only on the page's script, so I lean toward that for the shared version. I still need to check that every search page used here (serials_search with its Type variants, catalog_search, borrower_search, loans_search, supplier_search, orders_search) renders its button that way.

I'll make Search and TickAll members of SiteClient, either instance or extension methods, so calls read as site.Search(page, boxes…) and site.TickAll(). A shared static helper class was the other option the code suggests. Putting the methods on the client fits existing calls like site.Targets and site.Wpp, which already live there. The button-label parameter goes away, since no caller needs anything but the search button. The routine should probably still return the posted HTML like the borrower copy did. The callers shown don't use the return value, but returning it costs nothing.

There are edge cases to keep. Pages carry query strings such as "?Type=routemanage&BorrID=1", and these must reach Get unchanged. Box lists can hold empty values ("QI2", "") and operator boxes like "QB4", "NOT", and these must be posted as given, not dropped. The existing Values helper is private to each test class, so SiteClient will need its own way to turn the flat pairs into form values. I should check it treats them the same way. If the regex finds no button, the current copies silently post with an empty button name. A clear failure would be kinder, but I'll keep behaviour equal unless that proves easy.

Beyond these four classes, I'll search the rest of the test project for other private Search or TickAll copies and convert them too. Otherwise the drift just moves somewhere else. Once the private helpers are gone, each file should be checked for now-unused usings such as the Regex namespace. Most of them still use Regex elsewhere, so those usings probably stay.

No new test is strictly needed, because the existing ones exercise the shared search on every page type. They must keep passing unchanged, with the same record counts, report names in site.Url.Query and batch results. The language-switching catalog test matters most here, since it shows whether the button lookup survives a non-English label.